The HVAC operating-mode flags enum has several names for the "no mode" value (None, Ignore, NoValue, Undefined). Code that lists modes by walking the enum's values, such as 007's mode parameter list, meets that empty value more than once. There should be a single name for it.

Today Ignore, NoValue, None and Undefined are all 0. Enum.GetValues returns one entry per name, not per distinct value, so every walker over OperatingModes sees zero repeatedly. HVACZone.GetOperatingModeParameters probably gets duplicate parameters this way. The aliases also make the callers inconsistent. One toggle compares the masked result against Ignore, another against None, the warning property checks NoValue, and AllOperatingModes filters out Undefined. I could add Distinct in each walker, but that leaves the confusion in place and every future walker would need the same care. Instead I'll drop the aliases and point all four callers at Unknown, probably the enum's single remaining zero member.

The numeric values don't change, so stored flag values stay the same. Anything that parses or writes these names as text still needs a look. The test should pin down that exactly one value from Enum.GetValues<OperatingModes>() equals Unknown.